The game has no player ships to load. The title screen and the stages look for ships under the PlayerShips resource path, but nothing is registered there, so no stage or intro run has a ship to fly. Four ships are needed. Ships 1 to 3 are for the stages. Ship 4 is the intro's ship, which the title screen picks for the first run and which must carry the intro's player behaviour. Each ship needs its model, collider, hit flash, engine and malfunction effects, explosion, and one working weapon per weapon type, so that play and the intro's boss laser both work.

Right now this builder sets up the stage and bonus mission sets and stops there. Nothing answers a resource load of PlayerShips/PlayerShip1 through PlayerShip4. The intro scene now sends the boss laser's OnTriggerStay to Player.singleton._ShipCollider, so it needs a real player object with a collider behind it. The ship therefore has to exist as a resource prefab, with the fields Player reads already set.

I'll build the four ships in a loop after the mission sets, through a single Ship helper that takes a path and a component type. Index 4 gets PlayerIntro and the rest get Player. I cast the result of AddComponent to Player, which probably holds because PlayerIntro derives from Player, but I still need to check that. Each ship is tagged "Player" and placed at a local position of 0, 5, 0. It gets an Animation, a FlashHit, a base shield of 100 and a base speed of 10, plus a SphereCollider that doubles as _ShipCollider. The damage renderer is the Model's MeshRenderer. The EngineFx, AnimHelper and MalfunctionFX children are wired in, MalfunctionFX starts inactive, and KillPrefab points to ShipExplosion. I could write four nearly identical blocks, but the ships differ only in path and player class, so one helper is the clearer choice.

Weapon slots follow eWeaponType, so adding a type later adds a slot without touching the loop. Each slot's pivot is the child named "Pivot" plus the type name. The weapon class comes from a fixed array indexed by (int)eType: SingleShot, DoubleShot, Missile, Laser, MegaBomb. I could build the class name from the enum name and use reflection instead, but the array keeps the mapping explicit and type-checked. The catch is that it only works if the enum values run from 0 with no gaps and in exactly that order. A sixth value or a reordering would throw or silently give a slot the wrong class, so the enum needs a look before I rely on it. Each weapon's type field is set and Kit.Leaves handles whatever else it needs.

A test should load each PlayerShip resource and check the tag, the collider, the FlashHit, and that ship 4 carries PlayerIntro while ships 1 to 3 do not. It should check that the slot count equals the number of enum values, and that every slot has a pivot and a weapon whose type matches its index and whose class matches the table. It should also check that MalfunctionFX starts inactive. An intro run should then show the laser reaching the ship's collider.